LoadSettings does two jobs: it loads the audio settings, and it also searches for the newest save and sets the current save name. Finding the last save belongs with the save-loading code. Separately, LoadSaveFile silently does nothing when the path is missing, which hides bad paths.

Today LoadSettings creates the AudioEngine, initializes the music, then does the save lookup itself. It reads the prefix from FeatureFlags.GetString(5872), lists the files in FileSystem.BaseRoot that start with that prefix, and picks the one with the latest write time. It sets GameSaveData.CurrentSaveName to the file name minus the prefix and calls LoadSaveFile. LoadSaveFile is defined in another file, probably as part of the same partial class, and it checks File.Exists again even though this caller only passes a path it just listed. I will move the whole lookup into a private method next to LoadSaveFile, along with its System.IO, System.Linq and Engine usings. LoadSettings will then just call that method, and this file no longer needs those usings.

With the lookup handling the "no save yet" case through its null check, I will drop the File.Exists guard from LoadSaveFile. A missing path will then throw instead of silently leaving the kept record and the achievement tracker as they are. Any other caller of LoadSaveFile that relies on the silent skip still needs a look. Tests should pin down three things. With no matching files, nothing loads and CurrentSaveName is unchanged. With several files, the newest one is loaded and its name suffix is kept. A nonexistent path now raises an error.